The peer test helper prints an error when a transfer fails but keeps running, so the test driving it cannot tell a failure from a hang or a success. On an error it should report the message and exit with a nonzero code.

Right now ReportError in the helper's Program only writes "error: " plus the message to the console and returns. The helper is a separate process that a test launches and waits on. After an error it may sit waiting or fall through, and the caller sees no clear failure. Per the summary, it exits with 0 only once the transfer is done, so a reported error gives no exit signal at all. Calling Environment.Exit(1) right after printing makes the outcome plain. The test can treat exit 1 as failure and show the printed message.

I'm exiting inside ReportError rather than adding a flag for Main to check. Errors probably come from inside SynchronousSocketTransfer, possibly on another thread, so unwinding back to Main is unreliable. The exit is immediate, so any cleanup after the report is skipped. That is acceptable for a throwaway helper. The doc comment needs updating too. The caller-side tests probably need a look so they assert on exit code 1. A test should pin down that a forced failure, such as a bad port, makes the helper exit with 1 and print "error:".